In the recipe code, the alchemy branches and the helper that maps an ingredient and quantity to a recipe page and slot all name their two-element result array `i`. That name reads like a loop counter, which makes it easy to misread or shadow in a file this large. Rename it to something descriptive so the code is easier to maintain. Behaviour must not change.

GetAlchemyIndex(a, q) builds a two-element int array: slot 0 is the page p and slot 1 is the entry n, picked by a switch on a with checks on q. It returns that array. Two call sites in the craftType == 1 branches unpack it into p and n. One unlocks the recipe in recipeUnlocked1 and prints a message. The other returns false if the recipe is still locked. All three places call the array `i`. In a MonoBehaviour with many loops, `i` reads like an iterator. A later edit could easily collide with a loop variable in the same scope, and a reader has to stop to see it isn't one.

I'll rename it to `index` at all three places. I won't switch to a tuple or out parameters, because the call sites should stay the same shape and this is a readability fix only. The switch logic, the values in the array and how they're read must stay exactly as they are. Before editing, I'll check that no other `index` identifier is already in scope in those methods. Testing should confirm that unlocking and the unlocked check give the same results for a few (a, q) pairs.